The player test that starts a race passes both RealismLook flags, the realism baseline and the previous render cost, in a single run. The baseline look leaves the render-cost flag nothing to change, so the render-cost path is never really exercised. Each flag should get its own player run, so that a break in either one shows up on its own.

The test PlayerStartsARaceWithTheRealismBaselineAndPreviousRenderCost finds the built player.dll in the player project's bin folder for the test build's configuration and starts it with dotnet. It passes "-api" with StartTests.NoServer and both "-realism-baseline" and "-previous-render-cost", gives it a fresh HOME folder, and drives it with commands on standard input. The RealismLook flags are read once per process, so separate runs have to be separate processes. With both flags in one process the baseline look wins, and the render-cost flag has nothing left to change. The test passes whether the render-cost flag works or not.

Two hand-written copies of the method would duplicate the whole process harness. Instead I make it an xUnit Theory with one InlineData per flag and a string flag parameter that goes into the argument list in place of the two literals. The method becomes PlayerStartsARaceWithARealismFlag. Each case already gets its own GUID-based home folder, so the two runs cannot share state. The doc comment should say why each flag runs alone. The assertions further down the method probably need a look, to make sure none of them assumes both flags are present. Each case should prove that the player starts a race with only that one flag set.